The monthly sign-in test can fail even when claiming today's reward works. It takes its starting count of today's item before the player wins levels to reach the feature's open level, and those level rewards may include the same item. The count should only measure what the sign-in claim itself grants.

Right now the test reads `before = Count(itemId)` right after resolving today's item from the monthly config. Then it loops, winning levels until `User.GetLevel()` reaches `MonthlySignInOpenLevel()`. Only after that does it open the dialog, click the `todayItem` day and assert the count equals `before` plus `GetDayItemNumByIndex(now.Day - 1)`. If any level's rewards hand out today's item, the final count is higher than expected and the equality check fails. The cause is in the test, not in the game.

I'll move the baseline read to just before the `OnClick` on today's entry. That is after the wins and after the day-count assertion, so the delta covers only the claim. Loosening the assertion to greater-or-equal would hide a double grant, and avoiding such levels isn't something the test controls. I'll add a short comment saying why the read sits there, so nobody moves it back up. Nothing else needs to change. The exact-equality check still pins that claiming grants exactly the configured number.